The till tests only cover an article sent by the head office being sold by its code typed into the receipt lines. Nothing checks the normal till flow: typing an article's barcode into the till's article grid and pressing Enter. That flow should add a line for that article, show its price in the total, and save the receipt line on Conferma with the right article, amount and action. This is what cashiers do all day, so a regression in barcode lookup on the till would go unnoticed. I want a test covering it end to end, starting from data the shop received from the head office.

Today J53_article_sent_by_the_head_office_is_sold_on_the_shop_till does all its setup inline. It sets up the head office with SyncTests.Sede and creates the shop through NegoziManager. It makes an article with SyncTests.NuovoArticolo(negozio), records a Bolla movement of 4 pieces at 25 with MovimentiManager, and points CFGManager at the test FTP. It exports with SyncManager.esportaDati, uploads with FilesManager.putFTPFiles, then switches to the shop side and runs Sincronizza, expecting "Sincronizzazione completata con successo!". After that it types the code into the receipt through Righe, saves, and checks that ScontrinoD has the 25 amount.

The new scenario (J45) needs the same head-office-to-shop setup, but for an article with a real-looking barcode. Copying eleven lines of sync plumbing would be fragile. So I'll pull that setup into a private shared helper, ArticoloDallaSede(negozio, codice), which returns the IdArticolo. The helper passes codice to SyncTests.NuovoArticolo, where the current test passes the shop id. J53 keeps its behaviour by calling it with negozio as both arguments. I'm assuming NuovoArticolo uses its argument as both code and barcode. The existing test passing negozio and then typing negozio suggests it does, but I should check NuovoArticolo to be sure the barcode column gets that value.

For the barcode I'll use "80" plus eleven digits from Now.Ticks, giving a 13-digit EAN-like string. It should be unique per run so it doesn't collide with articles left over from earlier runs in the shared test database. Collisions are unlikely but possible in theory. The shop id from NuovoNegozio is already unique, so the counts can filter by IDNegozio.

The grid path differs from Righe. The till's article lookup probably relies on search structures prepared when the main form starts, so I call Chiama(Principale, "Init") before opening viewScontrini. Then I take the Janus GridEX named gridArticoli and type into its Barcode column with TrasferimentiTests.Digita, which is reused from the transfers tests. To commit the edit I send Enter through ProcessDialogKey on the DataGridView hosted inside the grid, like a cashier's scanner would. Calling a lookup method directly would skip the cell-edit path that J45 is about.

Before saving, I assert that edTotale reads 25. That confirms the line was resolved to the synced article at the price from the movement, not just added as text. After Comando "Salva", Risposte must have collected no messages, so no error or confirmation box was raised.

In the database I pin down two things. There must be exactly one ScontrinoD row for this shop's receipts, which catches Enter adding a duplicate or empty line. That row must concatenate to the article id, the action VEN and the amount 25 cast to int. Folding all three into one string keeps the assertion to a single query and gives a readable failure. I need to confirm that TipoAzione is stored as exactly "VEN" with no padding. If the column is a fixed-width char, the trailing space in the concatenation would differ.